The vendor menu view model exposes two commands for one action: one for checkout and one for reviewing the basket. Both open the basket screen. Views should have a single, clearly named command to bind to. The redundant alias should go, leaving one entry point to the basket, so bindings stay unambiguous.

In VendorMenuViewModel the constructor builds CheckoutCommand as a sync command that calls ShowViewModel<BasketViewModel>(), and then just assigns ReviewBasketCommand to that same instance. Both public properties are exposed, so a view can bind either one and get identical behaviour. This duplication has no purpose and makes the intent of bindings unclear. The same kind of cleanup is happening elsewhere: LoyaltyRewardsViewModel is dropping its DoneCommand alias. I'll keep ReviewBasketCommand because it describes what the action does, create it directly, and delete the CheckoutCommand property. I'll also drop a stray blank line before TiplessTotal.

The risk is that platform views or other code still bind to or call CheckoutCommand. Those references need a search and should move to ReviewBasketCommand. String-based bindings will not break the build when they go stale, so they matter most. A test should check that ReviewBasketCommand opens BasketViewModel.